Several player-stat rules misbehave. Upgrading Defence also raises critical chance and critical damage, which it should not. Equipping a summon raises total power by more than that summon's own power. Asking to upgrade a stat already at max level can still report success. These skew progression and the displayed power, so all three need fixing and covering with tests.

Today the Defence branch of the stat build adds the defence data's Defense and also pushes CriticalDamageReduction into CriticalChance and Defense into CriticalDamage, which looks like a copy slip. TotalPower sums GetAllEquippedSummonPower and also GetPowerByStat over a UnitStat built from the three equipped summons' stats, so equipped summons are probably counted twice. TryUpgradeStat goes straight to the cost and gold checks with no level cap, so nothing in it stops an upgrade past the top level. I drop the two stray critical lines, drop the second summon term from TotalPower, and return false early when the category's level is already at or above Upgrade_OffenseTable.Instance.MaxLv, before any gold is checked.

The existing test already grants 100000 gold, so I extend it. After a Defence upgrade, defense should rise by 5 while critical chance and damage stay unchanged. Equipping A_N_IceMage at slot 0 should raise TotalPower by exactly 110 (attack 10 plus hp 100 at level 1). After looping Hp upgrades past the cap, the level should equal max, one more TryUpgradeStat should return false, and HpMax should be 2000 + 500·max. SummonInfo needs the Lanlezo.Statics using.